The method pages that return a device block to Auto mode each set the wizard's action buttons with their own mix of state names: composites like PreviousNextDisabled and PreviousFinishCancelEnabled in some pages, Abort, Continue, Done, Completed or Finished in others. This page, which handles the licence-upload cancel path, uses the composite names. All these pages should use one shared set of button states (Cancel, Next, Finish) so every return-to-Auto flow drives the wizard the same way and the enum stays small and consistent.

When _deviceMode is 8, this page makes two SetActionButtonState calls before starting the mode write. The first, PreviousNextDisabled, turns off navigation. The second, CancelEnabled, keeps Cancel usable. In the write callback, a failure shows DeviceTB_blk_not_Auto_label_failed and sets PreviousNextCancelEnabled. A success shows MethodCancelled and sets PreviousFinishCancelEnabled. For any other mode, it queues MethodCancelledPage and sets PreviousFinishCancelEnabled at once. Each composite name packs several button flags into one value. The sibling pages do the same job with different names, so the wizard's state vocabulary has drifted.

I am mapping each call to the shared intent-level state. "Only Cancel while the write runs" becomes Cancel. "Let the user move on after a failure" becomes Next. "Done" becomes Finish. I am not adding more composites. The failure and success branches, the early return and the HideOrShowControl calls stay as they are. Only the button states each path sets change. The pre-write pair of calls now passes Cancel twice. That is redundant but behaves the same as one call. The sibling page that holds the same pair gets the same mapping, so the two stay in step.

The other return-to-Auto pages need the same translation: Abort and Continue, Done, Enabled, Completed and Finished. Anything else that uses the old enum members still needs a look. This is especially true if those members are going away. A test should cover three outcomes. In mode 8 the buttons sit at Cancel during the pending write. They end at Next when the callback reports failure and at Finish on success. In any other mode, MethodCancelledPage is added and Finish is set straight away.